The UI code still lives under the old GALVOFEN root namespace and refers to business types through GALVOFEN.Business, GALVOFEN.UI and GALVOFEN.Extensions. The project is moving to DPMS as its root namespace. Until every file follows, the UI assembly is split across two roots, fully qualified references point at names that are going away, and designer-bound data sources keep the old names. The UI layer should sit entirely under DPMS, with every import, namespace declaration and fully qualified type reference updated. Behaviour should not change at all.

In mdlNotShared the class is declared in GALVOFEN.UI and imports GALVOFEN.Business and GALVOFEN.Business.Treatment. It also spells out full names in method bodies. The first procedure-code lookup goes through GALVOFEN.Business.Insurance.TInsProcCodeList.All, and a second later in the file is written the same way. The LINQ filter over familyTxList compares TxCompletionDate against GALVOFEN.Business.DateTimer.Now. Once the business assembly's namespaces are DPMS.*, none of these qualified names resolve. Changing only the using lines is not enough, because the fully qualified references bypass them.

I'm doing a straight mechanical rename and not adding a using alias or leaving a shim namespace behind. An alias would keep the old name alive and confuse the next reader, and a partial move would leave two UI roots. Query logic, filters, ordering and the prophy type list stay exactly as they are; only the prefixes change.

The same rename has to reach every other UI file. That includes the forms frmInsUpdateCoverage and frmInsModifyPolicy, and the maintenance forms frmMaintInsExplosionCode and frmMaintInsFeeSchedules. In those forms the designer files set BindingSource.DataSource with typeof(GALVOFEN.Business...), and the ToothSurfaces flags are fully qualified. Modules such as mdlClinicalCharting and mdlInsurance need it too. The extensions namespace becomes DPMS.Extensions. I should search the whole solution for any leftover "GALVOFEN", including resources, project default namespaces and designer-generated strings. There is no new behaviour to test. The real check is that the solution builds cleanly, and that forms using these binding sources still open and bind their grids.